The device view model in the DALI gateway configuration tool does not react to the device it wraps. Its parameter list is unfiltered, selecting a communication object does nothing, and device property changes never reach the view. The view model should be wired to the device when it is created and unhooked when it is disposed.

Right now the constructor only stores _device and calls DcaAppMain.SetNowDevice. Handlers such as DeviceOnPropertyChanged are already declared on the class, but nothing subscribes them. Because of that, the parameter and com-object views have nothing backing them and nothing filtering them. I want to do the wiring in the constructor, since that is where the device is known. I subscribe _device.PropertyChanged. I build one CollectionViewSource over ParameterInstanceRefs with OnParameterRefViewSourceOnFilter attached, and a second one over ComObjectInstanceRefs, hooking ActiveComObjectRefChanged to its View.CurrentChanged. Using collection view sources, rather than filtering the lists by hand, keeps the filter and current-item tracking inside WPF.

The device probably outlives this view model, so the PropertyChanged subscription has to be removed in Dispose. Otherwise the view model leaks and keeps reacting after it is gone. The view-source handlers only reference objects owned by the view model, so they can probably stay. The backing fields and the filter and current-changed handlers still need a look to confirm they exist with matching signatures. A test should check two things: after Dispose, raising PropertyChanged on the device no longer calls into the view model, and changing the current com object fires ActiveComObjectRefChanged.